In the ForumPortal BLL and controls, local variables that hold DALFactory-created data access objects have cryptic, inconsistent or misspelled names such as abo, ibd, ipic, auser and borad. Rename them to plain, consistent names so the code reads clearly and is easier to maintain, with no change in behaviour.

In this BLL class, the else branches each create an IBoard from ForumPortal.DALFactory.Board.Create() and call it. One branch holds it in a variable named abo and calls GetShowBoard(isShow). Another names it ibd and calls GetAllBoard(parentID). Both results go into bs and are returned. The names are arbitrary and differ from method to method. Elsewhere the same pattern shows ipic for an IPicture, auser for an IAdmin, and a control with the misspelling borad for a Board. I plan to name each variable after the type it holds: board, pic, admin.

Each variable lives only inside its own else block, so reusing the name board in both methods cannot clash. Calls, arguments and return values stay the same. This is a pure rename, so no new test is needed. The existing behaviour of GetShowBoard and GetAllBoard, along with the page bindings, only has to compile and act as it did before. The other files need the same treatment, and I should look over the rest of the BLL for similar names.